When simulation logic asks for a timer's or counter's current value or preset by data type (for example TC, TP, CC or CP read as Word, Integer, Double or Long), it reads the wrong place. It gets the timer's or counter's contact rather than the stored number. Comparisons and moves that use these operands therefore see incorrect values in the simulator. Reading these operands should return the actual current or preset value from its own area, reinterpreted by data type the same way as other words.

GetValue currently builds a fresh MonitorOperand from the allocation number in each data-type branch and passes it, along with the operand type from GlobalFunctions.GetOperandType, to Get16BitValue or Get32BitValue. For an allocation like TC or CP, the operand type comes back as Timer or Counter. As the new doc comment notes, MonitorOperand keys on the first letter alone, which points at the contact. So the read lands on the contact area and not on the current-value or preset area. The fix has to make the operand carry the specific sub-kind.

GlobalFunctions.GetTimerCounterType already distinguishes those sub-kinds from the allocation string. I'll build one MonitorOperand up front and set its OperandType from it whenever eot is Timer or Counter, and leave it as eot otherwise. That also removes the four duplicate constructions. I'm keeping the eot argument passed to Get16BitValue/Get32BitValue unchanged. I still need to check whether those methods route on that argument or on operand.OperandType, because if they route on the former the fix may not take effect. I also need to confirm that GetTimerCounterType returns the right type for a plain contact such as T0, so bit-style reads don't regress.

A test should read TC and TP for a timer, and CC and CP for a counter, after setting known values. It should assert that GetValue returns those numbers under Word and Integer, and check a signed case where 0xFFFF becomes -1 for Integer and 65535 for Word. A non-timer word such as a D register should read exactly as before.